The admin panel and HUD tests have become hard to maintain. Each test that needs a second player repeats its own join handshake. NPC placement is copied from the NPC tests. A private helper builds worlds with quest files. Several tests also reach into territories, NPC templates, guild events and the NPC quest mark, which are not the panel's core pages. The F8 check also assumes the panel always opens on its first page, but it reopens on the last page used. I want this class trimmed to admin panel and HUD behaviour, with shared setup reused and no order-dependent assumptions.

Right now H1 presses F8 and asserts that the result contains "Admin panel". The panel reopens on whatever page it was left at, so that assertion only holds when nothing else has moved it. Clicking Players first and asserting "Admin panel" on that result ties the check to an explicit page. I also note the comment about the reopened page, so the intent is clear to the next reader.

Bob joins by hand in four places: H_AdminOpsFromAnotherPlayerAreRefused, the guild/war test, the mail/party HUD test and I1_Nameplates. Each time it is AddPeer plus a "hello" with Plugin.ModVersion, sometimes followed by a wait of 0.3 or 0.5 and sometimes not. That inconsistency is exactly what a shared helper fixes. I route all four through a `Join` on World that returns the peer. Before relying on it, I still need to confirm that it sends the hello and waits long enough for the server to register the player, since the tests read ZNet.UidOf("Bob") right after.

PlaceNpc duplicates NpcTests.Place step for step, except for the trailing "wait 1". Rather than keep a copy, I make NpcTests.Place internal and call it, adding the wait at the call site. Place returns an NpcComponent that this test does not need, which is harmless.

The scope cuts are the bigger decision. The territory steps, the NPC template save/delete sequence, the guild event start and I1_NpcNameTagAndQuestMark exercise other features through the panel. The last two are also the only users of WithQuests, which writes into a world's quest folder under BepInEx/config/ValheimNPCs/mundos. Dropping them lets WithQuests go too. The tests get renamed to say what they cover: H2_ServerAndHuntsPages, H2_NpcsAndQuestsPages and H2_GuildsAndWarsPage. The NPC test no longer visits General, so the comment about the config window reopening goes with it. Whether those behaviours are covered in their own feature tests still needs a look. I don't want to lose the quest mark or template deletion coverage silently.

The guild/war test used to start from an events-loaded world and reach Guilds and wars with the panel already open. Now it starts from a plain World, so it must press F8 itself before clicking Guilds and wars. Two tests also restored Plugin.GuildCost to 500 after zeroing it, and one of them also restored Plugin.WarCost to 1000. I plan to drop those restores, which is only correct if World resets config values between tests, probably on dispose. I have to check that before relying on it, or a zero cost could leak into other test classes.

What the tests should pin down stays the same in substance. A tag and VIP can be set from the Players page. Admin operations sent by a non-admin peer are refused. Releasing a hunt announces a wanted Troll. A placed NPC appears in the NPC list at X 0 Z 2 and can be configured. A quest opens in the editor. A war between two players' guilds can be cancelled and a guild disbanded with two clicks. The HUD shows the day, the mail icon count and nameplate tags. Each of these is reached now by explicit navigation rather than by whatever page the panel last showed.